The zombie scripts still depend on the old UnityScript language runtime only to get the size of an array when picking a random prefab. That dependency needs to go, so the scripts compile as plain C# in projects where UnityScript is unavailable.

Right now ZombieBasicBehavior picks a random prefab from createThis. It computes Mathf.Ceil(Random.value * Extensions.get_length(createThis)), subtracts one, and uses the result as the index. The only reason the file imports UnityScript.Lang is that length helper. createThis is indexed directly as an array, so the standard C# Length property gives the same count. Switching to it lets me drop the using entirely. The index formula stays as it is. ZombieCreator has the same pattern in two places, in the countdown spawn and in the space-key spawn, so it gets the same edit. Other scripts probably need the same treatment, and I still need to check for them.

One edge case carries over unchanged. If Random.value returns exactly 0, Ceil gives 0 and the index becomes -1, which is out of range. An empty createThis fails the same way. A test can check that the file builds without the UnityScript assembly. It can also check that a prefab is chosen for values just above 0 and at 1.